When the program starts from a shortcut or from another working folder, the language list comes up empty or wrong. The *.GGP language files are looked up in the current working directory, not beside the executable. They should always be found next to the program, whatever folder it is started from. Separately, Form1_Activated touches the wait dialog from whatever thread raises the event, and it should not.

Right now the language list is filled from Directory.GetCurrentDirectory() with the pattern "*.GGP", and GetLanList in the other file does the same thing. That works only when the working folder happens to hold the *.GGP files, as the program's folder does. A shortcut with a different "Start in" folder, or a launch from a shell somewhere else, yields no languages. The files ship beside the executable, so I'll use Application.StartupPath in both places. I won't set the current directory at startup instead, because that would be a hidden global side effect. GetLanList's comment needs updating to match. The tests currently keep device files and the GGPs in the working folder. Env.Reset should copy them beside the executable and put user.txt there. The startup test should switch the working folder to an unrelated temp folder and still expect the Chinese, twelve-point default.

While I'm in this file, Form1_Activated flips TopMost on the wait dialog directly. That dialog probably lives on its own thread, so I'll read the form field once into a local. If the dialog isn't null or disposed and its handle exists, I'll BeginInvoke the TopMost true/false toggle onto the dialog's thread. The handle check matters because BeginInvoke needs an existing handle.